In the grade-style "see more products" list, rows can show details from the wrong product. Scrolling fast, or scrolling while a row is still loading, makes recycled rows pick up the image, the expanded details panel or price tables that belong to the product previously bound to that row. Once async work started for an old product has finished, it should no longer change the row. Only the product currently shown may update it. Otherwise users see a mismatched photo, prices or an open panel next to a product's name, which can lead to wrong sales decisions.

Today `ProdutosGradeV3ViewHolder.AtualizarDados` sets the name and code synchronously and then awaits `ObterCaminhoDaImagemDoProduto.ExecutarAsync(produto.ID)`. After that await it loads the image into the row. Then it awaits `ConfigurarVisibilidadeInicialDosDetalhes` and wires the expand events. `CarregarInformacoes` shows the progress bar, does its loading and finally makes `_painelGradeV3Detalhes` visible. `AdicionarTabelasDePreco` awaits `ObterTabelasDePrecoCalculadas` and then builds rows. None of these methods checks whether the holder was rebound to another product while it was suspended. RecyclerView reuses holders freely, so a slow continuation from an earlier bind can finish after a newer one and overwrite its image, open the panel or add stale price rows.

I want a cheap staleness check rather than cancellation plumbing. I'll keep a private int counter on the holder. Each `AtualizarDados` increments it and captures the value. After each await I compare the captured value with the field and return if they differ. `CarregarInformacoes` and `AdicionarTabelasDePreco` don't start a bind, so they only read the current value without incrementing it. That way a rebind that happens while they are awaiting invalidates them too. Passing a CancellationToken through the use cases would touch other files and still need the same check at the UI layer. Comparing the product ID isn't enough either, because the same product can be rebound and its old continuation would still run with outdated state. Everything runs on the UI thread after the awaits, so a plain int needs no synchronization.

In `CarregarInformacoes` I still hide `_pgbGradeV3` before the check. A stale load shouldn't leave a spinner spinning, and the new bind probably resets the rest of the panel state. What still needs a look is whether the new bind also resets the spinner if its own load is running at that moment. The early return in `AtualizarDados` skips `ConfigurarEventosDeExpandir`, which is fine because the newer bind wires its own events.

A test should bind product A with a delayed image or price lookup and then bind product B before A's lookup resolves. It should assert that B's image, the panel visibility and the price rows are never overwritten by A's completion. It should also check that one uninterrupted bind still fully populates the row.